Line friends in the social list carry no last-online time, even though the server sends one with each entry. The friend list should keep each Line friend's last online time, so the UI can show when a friend was last around or sort by it.

Right now the handler clears lineFriends and walks p.line_friends_info. For each LineFriendInfo it builds a LineFriendInfo2 from line_playerid, isfriend and the role list. The protocol entry already has last_online_time, but the conversion never reads it, so the value is lost. LineFriendInfo2 is getting a long LastOnlineTime field next to HeadImageUrl and IsNew. I will set it in the same object initializer as the other fields rather than assign it later, so every friend built here has it from the start.

I copy the raw value with no conversion. Its unit (seconds or milliseconds) is probably whatever the server uses, and any formatting belongs in the UI. I should check that last_online_time's type fits in a long without a cast. A test should feed in a line_friends_info entry with a known last_online_time and check that the matching friend's LastOnlineTime equals it.